Alt+PageUp and Alt+PageDown are unreliable in the hotkey text boxes. The special key does not arrive when PageUp or PageDown first goes down. It can then arrive late, or several times for one press: on auto-repeat, on the release, or when another key event comes in while the keys are still held. Each Alt+PageUp or Alt+PageDown press should give exactly one "PageUp" or "PageDown" special key, at the moment of the press. Every keyboard hook that forwards these combinations should behave the same way, so recording is predictable wherever it happens.

The hook callback reads key states through KeyboardInfo.GetKeyState for the left and right Ctrl, Alt and Shift keys, and also for Prior and Next. It then calls DataCenter._MainWindow.SetSpecialKey("PageUp") or ("PageDown") whenever Prior or Next reads as pressed together with LMenu or RMenu. That check is level-based and runs on every message the hook gets. Inside a thread-scoped WH_KEYBOARD hook, the key state does not yet hold the key of the message being processed. So on the key-down of PageUp itself, Prior probably still reads as up and nothing fires. On later messages (auto-repeat, the PageUp release, or any other key while both are held) the state reads pressed, and the special key fires again each time.

The fix is to stop asking whether PageUp or PageDown is held and to ask whether this message is their press. wParam carries the virtual key code, so I compare it with Keys.Prior and Keys.Next. I require nCode == 0 so only real action calls count, not peek-style notifications. From lParam I require that bit 30 (previous state) and bit 31 (transition) are both clear, which means a fresh key-down that is neither a repeat nor a release. I mask lParam.ToInt64() with 0xC0000000 so the high bit is handled the same way on 32-bit and 64-bit. Alt is still taken from GetKeyState. Alt goes down in an earlier message, so its state is already current. I fold LMenu and RMenu into one flag rather than repeating the pair in each condition.

The modifier flags stored in DataCenter and the snapshot handling stay as they are. The same polling pattern appears in several other hook callbacks, so they all need the same replacement, and the Prior/Next state reads then go away everywhere. In the row-level hook, m_HookHandle is static and each new row overwrites it. I also unhook the previous handle before setting a new hook, so only one hook stays active and a keystroke is not handled by stale hooks.

A test should check the following. Alt+PageUp gives one "PageUp" call on the first key-down. Auto-repeat key-downs give none. The key-up gives none. PageUp without Alt gives none. Either Alt key works. A key event that comes in while Alt and PageUp are both held does not fire again.